The app needs an account-deletion page link that screens can open, and it needs to stop users on builds that are too old. Today the minimum supported Android and iOS build numbers are fixed at startup and can't follow the remote config. Remote values should take effect, and outdated builds should go to the update screen.

IConfigService exposes SupportAndroidMinimumBuildNumber and SupportiOsMinimumBuildNumber as get-only, so after a remote config fetch nothing can write the new values through the interface. I'll add setters to both. The fetch callback can then copy the remote string in, keep the existing value when the remote one is null, and compare the current build against the minimum for the running OS. If the build is lower, it navigates to /UpdateApp as the new root. Unparsable numbers on either side should mean no redirect, and a build equal to the minimum stays allowed. A test should pin down those cases, plus null remote values leaving the shipped defaults alone.

Separately, the interface gains AccountDeleteUri alongside the other backend-relative links. ConfigService builds it from an "AccountDelete" entry in Paths, so the shipped config.json needs that key. Otherwise the lookup probably throws. Any other implementations or mocks of IConfigService will also need updating.